The recent files list tags .pfp and .prefab entries as PREFAB, but the import file list tags them as StruXML. A recent file should carry the same type it would get when picked from the import list, so the two views agree on a file's type.

FullPathToFileTypes lowercases the extension of FullPath and switches on it. Today .pfp and .prefab return FileTypes.PREFAB, .strfem returns strFEM, .struxml returns StruXML, and everything else returns Unknown. The supported-file list for import now tags the .pfp/.prefab entry and the combined filter as StruXML, and the "FEM-Design Calculation" entry as strFEM. So a recent project file is typed PREFAB here but StruXML there. Any code that compares the two, or switches on the type, probably gets a different answer depending on where the file came from; that still needs a look.

The smallest fix is to let .pfp and .prefab fall through into the .struxml case, and to leave .strfem mapped to strFEM. I could instead map StruXML to PREFAB somewhere later, but the import list is the reference, so this method should follow it. I am not removing PREFAB from the enum, because other code still switches on FileTypes.PREFAB. I add a summary comment so the link to the import list stays visible.

A test should check each extension in mixed case, such as ".PREFAB" and ".Pfp", since the method lowercases it. It should also check that a path with no extension returns Unknown, and that a null FullPath returns Unknown because of the null-conditional ToLower.